The event-reading loop is written twice in the profiling code. The live-data handler reads every event from an incoming buffer, and the later stream-reading path reads events in batches of 2000. Both loops do the same work of reading items until the stream ends or an item can't be read. Fold them into one so a fix to the reading logic cannot land in one place and be missed in the other.

Right now `ReadAll` loops while the stream position is below its length. It calls `ReadItem` and stops when that returns null. The loop later in the file is a near copy with one extra condition: it stops once `events.Count` reaches 2000, and it runs inside an outer `while (true)` that ends when a batch comes back empty. The only real difference between the two is the cap. So I'll turn `ReadAll` into a `Read` method that takes a `limit` and checks `events.Count < limit` alongside the position check. The data handler passes `int.MaxValue`, which in practice means no cap, so its behaviour stays the same. The batching loop passes 2000. I'm making the limit a parameter rather than keeping two methods, because that way the stop conditions exist in exactly one place.

The edge cases stay as they are: an empty stream gives an empty list, and hitting an unreadable item ends the batch early. In the batching loop, an early stop that produces a non-empty batch leads to another read attempt. That is how it behaves today too. A test should check that a buffer with more than 2000 events comes back in batches of 2000 plus a remainder. It should also check that an unreadable item stops reading in both callers.